The PhoneNumber class exposes the dialling country code under the misspelled name "CountyCode", even though it holds a country code, not a county. The member should be renamed to CountryCode so the name says what it holds. Every caller, including the Thunderbird address book export, should use the corrected name, and behaviour should stay the same.

This file handles the Thunderbird export. It reads the number options and assigns nrOptions[1] to PhoneNumber.CountyCode. It then prints that value on the "Codes" line next to AreaCode. The name is a typo. The backing field's own doc comment has to say it holds the country code "not a county", which shows how misleading the name is. I could add a correctly spelled alias and keep CountyCode as an obsolete wrapper. But the property is static and used only inside this solution, so a clean rename is simpler and leaves no two names for one value.

Once the property and field in PhoneNumber are renamed, every reference has to follow or the build breaks. That covers this file, the Outlook export, the startup prefix message, the inverse-lookup format string, and the tests. The setter still calls int.Parse, and the printed output is unchanged. The existing tests that compare the registry-derived values and the dialling rules should pass unchanged once they use the new name.